A text shape's path height always follows the font's measured line height, so text in a small font cannot be drawn as tall as text in a larger one. When a fixed height is set on the shape, both the text path and the layout should use that height instead. A zero or negative value should leave the current behaviour unchanged.

Both places that work out line height call Util.CalcTextLineHeight on the text and font. One builds the GraphicsPath for the text and returns an empty path when the height is zero. The other lays out lines from srcText, deriving halfLineHeight and realLineHieght from it. Since neither ever looks at fixHeight, setting FixHeight on a TextShape has no effect on its drawing. The fix is to use fixHeight, cast to float, when it is greater than 0, and otherwise fall back to the measured height.

The change has to go in both places, or the path and the layout will disagree. Putting it in each caller would spread the rule around, and CalcTextLineHeight probably serves other code too, so I leave that function alone. A test should build a 10pt "Hello" with FixHeight set to the line height of a 20pt font and check that its path bounds height matches the 20pt shape to 3 decimal places.